When the main save loads slowly, the game falls back to the backup and starts. If the main load then finishes late, it overwrites the game data during play, which can roll back progress made since startup. Only the first load to finish within the loading window should ever be applied.

Right now LoadDataCo starts SaveLoadManager.LoadData on a thread and waits 4 seconds. If finishLoadProcess is still false, it starts LoadBackUpData on another thread, waits 2 more seconds, and sets finishLoadProcess to true regardless. Both loaders call gd.LoadData and then set the flag without checking anything. A slow main load can therefore land after the backup has been applied, or after the game has already started. It then replaces gd and undoes any gold or progress gained in the meantime. The existing comment already admits that both loads may write gd.

Reading the flag is not enough, because the check and the write can interleave between threads. I'll add a shared lock object in SaveLoadManager. Each loader takes the lock, returns if finishLoadProcess is already set, and otherwise applies its data and sets the flag. LoadDataCo sets the flag under the same lock, so a load can't slip in just after loading is marked finished. A late main load then also skips the backup refresh, which makes sense since it was dropped. A test should start from the backup, change gold, call LoadData again, and check that gold is unchanged.